When a node's input is wired to the output of a node that works out its value only when asked, such as the node that gives the mouse's world position, the reading node gets the default value instead of the real one. This happens both when the input is read directly and when the branch behind the input is run. Wired inputs should carry whatever the source node answers for that output, so that nodes computing values on demand can be connected like any other node.

Today GetPortValue follows an input link and calls TryReadOutput on the source node. That only looks in the source's Outputs and portValues. If neither holds the port, it gives up and returns defaultValue. The method that runs the branch behind an input port behaves the same way: it executes the linked node, calls TryReadOutput, and passes on whatever that left in value. Some nodes, GetMouseWorldPositionNode probably among them, store nothing and instead answer through their own override of GetPortValue. Their answer is never consulted across a link.

So when nothing is stored, I ask the source node's GetPortValue for the linked output name. I can't do that for every node, though. The base GetPortValue reads a node's inputs, its set values and its input defaults. On a plain node it could return an input's value as if it were an output. I therefore ask only when the node's class overrides GetPortValue. I check this with reflection on GetType(), comparing the method's declaring type against EventNodeBase. A stored output still wins over the override, and plain nodes keep returning defaultValue as before. In the branch-running path I call GetPortValue<object>, because that path has no typed default to pass.

The test should wire a CountNode's "At" input to a GetMouseWorldPositionNode. It needs a main camera and a simulated mouse position of (300, -20), and it should assert that reading "At" as a Vector2 gives (300, -20). Before this fix, that read would return the default value.